Several host scenes load their test localisation sheets by calling the localisation source directly, and each does it in its own way. The same step appears in the studio scenes, the pit-stop scenes and the shared sheet loader. I want every scene to load its sheet through one shared host helper, so the way sheets are loaded lives in a single place and stays the same across scenes.

Right now LoadNames and the studio tutorial setup each write a sheet with SdkServiceJobs.WriteFile and then pass the path straight to global::Localization.LocalizationSource.SetLocSource. The pit-stop scene and its tutorial do exactly the same thing. DataJobs.LoadSheet already wraps that call. It takes an optional sheet path, falls back to a default sheet written with File.WriteAllText when the path is null, and then calls SetLocSource. So the bypass has no benefit, and it means any later change to how sheets are loaded has to be made in every scene.

I'll route both studio calls through DataJobs.LoadSheet and pass the same written path. Behaviour is unchanged, because a non-null path goes straight to SetLocSource. The tutorial sheet is built from the pages array and passed in the same way, so nothing about what it contains changes. The null fallback never fires here, since WriteFile's result is always passed in. That is probably non-null, but it is worth checking. The pit-stop file gets the same switch, along with a little tidying in the same spirit. A test should confirm that the studio animation names and the tutorial page keys still resolve after LoadSheet is called.